When a line's endpoints differ in X, Y and Z, the utility still builds its plane with a Z normal. That plane does not contain the line, so sloped lines in general directions fail or end up in the wrong place. Every non-degenerate line should get a plane that actually holds it.

Right now the code picks BasisX when p.X equals q.X and BasisY when p.Y equals q.Y. Every other line falls through to BasisZ. The existing comment already admits that the Z normal holds the line only when both ends share Z. So a line that changes in all three coordinates gets a plane through p that misses q, and whatever uses that plane, probably a sketch plane for creating the curve, gets a line that does not lie on it.

I'll make the Z case explicit with p.Z == q.Z. For the remaining case I'll use the direction crossed with BasisZ, normalized. That vector is perpendicular to the line, so the plane through p contains it, and it is a vertical plane, which suits sloped lines. The cross product can only vanish when the direction is parallel to Z. That needs equal X, so the first branch catches it before this one. The exact equality comparisons stay as they are. A test should check that q's distance from the plane is zero for a line like (0,0,0)→(1,2,3).